The toolbar and menu handling in the MDI parent window refers to its members by opaque two-letter names such as ea, cl, ec and en. Reading this code means tracking down the declaration of each one just to learn which toolbar, list or manager it is. The doc comments repeat the same short names, so they explain very little. I want these members to have descriptive names that are used the same way in every part of the window class, with the comments to match. Behaviour must stay exactly as it is, and saved configuration must still load.

This part of the window class works with a few fields whose names say nothing. HandleToolbar adds a new tool to MainToolbarsManager. It then calls ea.Tools.AddTool for the key and sets IsFirstInGroup on the instance that comes back, not on the shared tool. SetVisibility shows or hides a tool and keeps the list cl in step by adding or removing it. RestoreToolbarVisibilities later hides every ToolBase in cl and then clears the list. ResetToolbarPositions hides the tools of ec from index 1 up, so the tool at index 0 always stays visible. The serialization step writes en.Enabled under the "TabbedMdiManager" key, and ApplyTabbedMdiSetting sets en.Enabled and syncs the View menu's TabbedMDI check mark to it.

The code itself is not broken. The problem is that each of these names is unclear. A reader cannot tell that ea is the How toolbar, ec the Modification toolbar, or en the tabbed MDI manager, and the comments ("appended to ea", "tracked in cl") only repeat the puzzle. I am giving each member a descriptive name: m_objHowToolbar, m_listInfoMeasure, m_objModificationToolbar and MainTabbedMdiManager. The last one follows the pattern MainToolbarsManager already uses. m_listInfoMeasure is the name the list gets in its declaration alongside the other member variables, so I am using that name here as well.

I could add readable wrapper properties over the old fields, or simply write better comments. Wrappers would leave two names for the same thing. Comments alone would still leave call sites that cannot be read. Because MDIParent is a partial class, a field rename reaches every file that uses the field, so a plain rename across all of them is the cleanest way. The same pass needs to cover the other partial files: the plug-in tool code that uses ea and dz, the menu update code that uses dv, dw, dx and ee, and helper methods such as fi, which becomes the Begin/End toolbar update pair, and fh, which becomes AddPlugInTool and AddPlugInSubTools. Any leftover short name would either fail to compile or keep part of the confusion, and the declarations probably live in designer or member files that I also need to check.

Some things must not change at all. The configuration key string "TabbedMdiManager" stays exactly as it is, even though the field behind it is renamed, because existing settings files store it under that key. The tool keys "TabbedMDI", "Undo" and "Redo" stay the same too. ResetToolbarPositions keeps its loop starting at 1, and I am updating its comment to name the renamed toolbar. I am leaving local and parameter names such as hAppty and tb2 alone, to keep the scope narrow.

Every comment that mentions an old name has to be rewritten along with the code. Otherwise the doc text for HandleToolbar, RestoreToolbarVisibilities and SetVisibility would point at members that no longer exist. I also need to make sure the new names do not collide with existing members or controls in the partial class.

Since no behaviour should change, the main check is that everything builds and behaves the same as before. A test should confirm that the tools shown through SetVisibility are exactly the ones hidden by RestoreToolbarVisibilities, and that the list is empty afterwards. It should confirm that ResetToolbarPositions leaves the first Modification toolbar tool visible. It should also confirm that the tabbed MDI state is written under "TabbedMdiManager", that reloading it sets both the manager and the TabbedMDI check mark, and that a duplicate key passed to HandleToolbar is still not added to the How toolbar a second time.